Reports that filter store-house moves by a date range give wrong or empty results, or fail outright, when the application runs under a culture whose short date format is not month-first. The date range for OperationTime is written into the query in whatever format the current culture uses. The database reads those literals month-first, so day and month swap or the text is rejected. The filter should pick out the same rows on every machine, whatever the regional settings. The usual behaviour of a date-only range should stay as it is.

Each store-house move query in this file takes iStartDate1 and iStartDate2 unless iIgnoreDate is set. It appends "AND (OperationTime Between #...# And #...#)" using ToShortDateString. That method formats with the current thread culture. On an en-US machine the literal comes out month-first, which is the order the database expects inside # delimiters. On a day-first culture 03/04 reaches the database as March 4 instead of April 3. A day above 12 can produce an invalid literal. Some cultures use other separators or a year-first order, which the database may read differently again. The comment in the first query even says the dates follow the current culture. That is the cause.

The same pattern repeats in every date-filtered method here. The first method builds both vSql and vSql1 with the range. The later ones filter by StoreHouseId or StoreHouseMoveId and then order by the move and quantity columns, or group by product or by store house and product. All of them have to change together, or some reports would disagree with others on the same input.

I'll write the literal explicitly as ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). The fixed pattern gives month-first order. The invariant culture is needed too, because "/" in a custom format string is the culture's date separator. Without it, a culture using "." or "-" would still slip into the text. That means adding using System.Globalization. Another option is an OleDbParameter for each date, which would be cleaner. But these methods all build strings and hand a table name to a shared helper, and I'd need to check whether that helper accepts parameters. The smaller change keeps the query shape and fixes the ordering. An ISO yyyy-mm-dd literal might also work inside #...#, but month-first is the form the existing code already produced on en-US machines, so it carries the least risk.

Edge cases stay as they are. The literal still has no time part, so Between still ends at midnight of iStartDate2, and moves later that day are still left out. I'm not changing that here. I'm only making the existing comment accurate about formatting. The year is written in four digits, so two-digit-year ambiguity from some short-date patterns goes away. Non-Gregorian default calendars would also have affected ToShortDateString, and the invariant culture sidesteps that. If iStartDate1 is later than iStartDate2, the query gets the dates in that order just as before, and nothing new is checked.

The same ToShortDateString construction appears in the stock, sell, product-history and other data classes. Those need the identical replacement and their own using directive so the whole layer behaves the same. I should search the project for any remaining ToShortDateString or ToString() inside # delimiters, including places outside these data classes.

A test should fix the thread culture to a day-first one such as de-DE or fr-FR. It should build the SQL for a range like 3 April to 15 April and assert that the text contains #04/03/yyyy# and #04/15/yyyy#, with slashes and not the culture's separator. Running the same test under en-US should give identical text. Ideally a test against a small database would confirm that a row dated 15 April at midnight is included and one later that day is not, which pins down the end-date boundary.